Tests leak game state into each other. Resetting between tests only puts back statics that have an initializer, so fields like the current level, game time or the next scene name can keep values a previous test set, and the new cargo and pieces tests set exactly such fields. Every test, and a mid-test "fresh program start" with saved settings kept, should begin from the game's true starting statics.

Today the Play constructor resets the engine, clears PlayerPrefs, and re-invokes the type initializer of every non-generic type in the game assembly. MenuTests.NextStart does its own version of this: Engine.Reset, then only GameData's initializer. Re-running a static constructor only reassigns the fields it initializes. Any mutable static without an initializer keeps whatever a test or game script last wrote, and running the constructors again can also repeat any other work they do. The new tests write fields such as GameData.gameTime, GameData.currentLevel and changeScene.changeSceneName, so I need a sturdier reset.

My plan is to snapshot, once and before any test plays, the value of every static field in the assembly that is neither a constant nor readonly, and write those values back on each reset. Readonly fields are skipped because they cannot be meaningfully reassigned and nothing should change them. One reset routine, protected and static, does the engine reset and the restore, so the constructor and MenuTests.NextStart share it. PlayerPrefs stays outside it, since a restart keeps saved settings. One limit remains: the snapshot holds references, so a static collection mutated in place would probably not be restored. Tests should confirm that a changed static is back to its start value in the next test.